The shared SolriRio.Common types lack several enumerations and a delegate that other code needs. Shape styles stop at the flat shapes, with no 3D variants and no way to hold several styles as a set. There are also no types for a sort order, string-comparison options or connection points. The sorted collection depends on a sort order type, so it cannot build or be configured. All of these types should exist with stable numeric values.

The shape-style enum currently ends at ssRoundSquare = 11, after ssSquare = 9 and ssCircle = 10, so only flat shapes can be named. I will add twelve 3D counterparts, ss3DRectangle through ss3DRoundSquare, in the same order as the flat shapes. Each 3D member is then the flat ordinal plus twelve. I will leave them without explicit values, so they continue at 12 through 23. Nothing else in the enum moves.

For a set of styles, I want a [Flags] enum TRSShapeStyles whose bit n matches ordinal n: ssRectangle = 1 up to ss3DRoundSquare = 8388608. Those are 24 bits, which fit in a uint. I prefer this to a bool array or a list, because it lets callers combine and test styles with plain bitwise operations.

The sorted collection reads and sets an FSortOrder field of type TSortOrder, so I am adding TSortOrder with soAscending and soDescending. soAscending is zero, so an unset order probably means ascending. I am also adding TCompareStringsOption (starts with, ends with, contains, equals) and a TCompareStringsFunction delegate taking the sub-text and the text. Finally, TConnectionPoint lists the eight compass positions clockwise from cpTop. These small enums use byte, like the existing TRegExMatchType.

Tests should check that each 3D member equals its flat counterpart plus twelve and that each flag value is 1 shifted by the matching style's ordinal. They should also check that a sorted collection's order defaults to ascending. Code that switches over shape styles probably needs a look, so that it handles the new 3D values.